Several places, including GetGroupNameFromMODetails, fetch one value from the database by opening a connection, building a command, running it and tidying up by hand in try/finally. This boilerplate is repeated and easy to get wrong. Single-value lookups should go through one shared DatabaseManager path that always releases the command and connection.

Right now GetGroupNameFromMODetails asks DatabaseManager for a connection and a command. It calls ExecuteScalar on the command, then disposes the command and closes the connection in a finally block. The same pattern appears in the rule-name count check and in GetContactName. Each copy has to get the cleanup right on its own. I'm moving all of them onto a single DatabaseManager.Instance.ExecuteScalar(sql) call, so connection handling lives in one place. Whether that helper already exists or needs adding, and how it handles disposal when the query throws, still needs a look.

The rest of the method stays as it is. It still returns "" when the result is null or DBNull. GetContactName drops its DBNull check, so I should confirm what the helper returns for a NULL column. In this method I keep both checks anyway. A test should pin down three things: the empty-string result when no row matches, the description being returned when one does, and the connection being released when the query fails.